The form's event handlers call the permission check, the error handler and the settings writer under names that differ from the ones the rest of the add-in is moving to. Other forms are converging on one name per helper, replacing scattered variants such as SaveValue, SaveSetValue, WriteConfig, ReportError and ShowError. This form should call the same shared helpers with identical behaviour: the same permission number, the same setting keys and values, and the same fallback to the BZ form. Once the old names are retired, it should still compile, and behave as before.

This form has seven handlers that follow one of two patterns. In the first, a handler calls 检查权限(17). If the result is zero or more, it opens a tool form (HFPZWZ, SCDYGN, ZFCDX, or the replacement work in the first routine) inside a Try. If the result is negative, it opens BZ. In the second, a handler persists a UI choice through 保存设置, with a key and a string value. The Catch blocks all run 自动关闭_错误计算_取消选中() and then 错误处理(). Label5_LinkClicked saves a help flag, closes the form and opens TJDW. chk_PLnotClosing and the TabControl handler only save when isLoading is False.

The need comes from outside this file. Across the project the same jobs go by many names. Settings are written through Set_SaveSetting, 保存设置, SaveValue, SaveSetValue, WriteConfig, or even a helper simply called Code. Errors are reported through ReportError, ShowError and 错误处理. The other forms are being moved onto ReadSetting, WriteSetting, HandleError and CheckRight. If this form keeps the old names, it holds those names alive, or it stops compiling once they go. So I point its calls at CheckRight, HandleError and WriteSetting.

I keep this a pure rename at each call site. I leave the permission number 17 and the >= 0 comparison untouched, so the BZ fallback still fires on exactly the same results. I pass the setting keys and values through unchanged, including the empty-string keys and the IIf expression in chk_PLnotClosing. Keeping the arguments matters more than any tidying, because users' saved values are keyed by those strings, and changing a key would silently reset a preference. 自动关闭_错误计算_取消选中() also stays as it is. It isn't part of this consolidation, and renaming it here would widen the change for no gain. I don't rename the form's own handler methods, since they are wired by name.

For the edge cases, I need WriteSetting to take a key and a string in that order, as 保存设置 did. It also needs to tolerate an empty key, because two calls here pass "". HandleError has to work with no arguments from inside a Catch. CheckRight has to return something numeric that compares with >= 0. I should confirm those signatures where the shared helpers are defined, rather than assume them. It's probably also worth searching the whole project for any remaining callers of 检查权限, 错误处理 and 保存设置 before deciding whether those helpers can be removed.

To test this, the project should build with the new names in place. Choosing the stay-open checkbox or a tab outside loading should store under the same keys as before, so an existing user's stored choice is still honoured on the next open. With loading in progress, nothing should be written. With permission 17 below zero, BZ should open instead of the tool form. A forced exception in one of the tool-opening handlers should still reach the shared error handler after the cleanup call.